The shell behaviour enum for shell properties uses all-caps member names such as SHELLTHICK and MEMBRANE. This is out of step with normal .NET naming and with the rest of the structure model. It also shows up as shouty labels wherever the names reach users. The enum should read in conventional PascalCase, be defined in its own place, and keep the analysis program's ordering. Every Grasshopper shell-property component should keep working with it, and a thick shell should remain the default. Existing definitions that pass shell types as integers must still select the same behaviour.

Each shell-property component in this file registers a "Shell Type" integer input. Its description comes from valroLixBasic.summarizeEnum over Enum.GetNames(typeof(ShellType)), and valroLixBasic.setIntParameterWithEnum attaches the same names to the parameter. The default is (int)ShellType.SHELLTHICK. In SolveInstance, each component seeds a local shellType with SHELLTHICK and then overwrites it from input 3 when an integer arrives. The enum's member names therefore reach the code and also what users see in the parameter's description and value list.

I want ShellType to live in its own small file in ZenviNia.Structure.SAP. Its members become ShellThin, ShellThick, Membrane, PlateThin, PlateThick and Layered, in the analysis program's order, with a doc comment noting that the program's own codes start at 1. Renaming members breaks every reference to the old all-caps names. So every component that touches the enum has to move to the new spellings in the same step, or the solution will not build. In this file that covers three components, each with a default in RegisterInputParams and a seed value in SolveInstance. A sibling file has the same pair. The deck component builds its SAPShell with ShellType.Membrane.

I could add the PascalCase names as aliases, or keep the old members marked obsolete. But an enum with duplicate values makes Enum.GetNames return both spellings, and that list feeds straight into the component UI. Users would see doubled entries. A clean rename keeps the value list tidy and matches how the rest of the model is named, so I am doing the straight rename.

The integer is what matters for saved definitions and wired inputs, not the name. Casting j to ShellType uses the numeric position. ShellThick sits second in the new declaration, so it is 1, and the component default stays on the thick shell as long as nothing else gives the members explicit values. I still need to check that the old declaration listed its members in the same order. If it did not, stored integers would map to different behaviours after the move. The note that program codes start at 1 means some export step probably adds an offset when writing the analysis model. That conversion needs a look to confirm it still lines up with this zero-based declaration.

A cast from an out-of-range integer still yields an undefined enum value rather than throwing, as the existing comments say. This rename does not change that. Those comments still spell the default as SHELLTHICK, which is now only a stale word in prose, and I can tidy it when I am in there. The displayed names change from upper case to PascalCase. That is intended, but anyone matching on the label text elsewhere would notice, so a search for the old names across the project is worthwhile. Other projects may reference the enum too.

A test should pin the numeric values of each member, particularly that ShellThick is 1 and is the component default. It should also check that Enum.GetNames returns exactly the six PascalCase names in declaration order, so the UI list cannot silently pick up duplicates or reordering. It is also worth asserting that the deck component still produces a membrane shell.